Converting big-endian bytes back to an int is wrong for some widths. A value written as 8 bytes reads back as 0, and a 2-byte value fails outright, so round trips break. "arrayofobject" is also not recognised as an array type name, and the typed defaults for numeric names should match their real types.

In Bytes2Int's else branch, the code always takes the first four bytes of Input, reverses them and calls BitConverter.ToInt32, whatever size is. For an 8-byte big-endian buffer such as Int2ByteArray(5, 8), the first four bytes are the zero high bytes, so the result is 0. For size 2, Take(4) yields only two bytes, and ToInt32 probably throws because it needs four. The real requirement is the low four bytes of the first size bytes, left-padded with zeros when size is under four. I prepend four zero bytes to Input.Take(size) and then Skip(size). That always leaves exactly four bytes, the last four of the window. It covers both the short and the long case in one expression, without branching on size. For size 8 the upper four bytes are dropped, which is fine for values that fit an int. Tests should pin down the 8-byte round trip of 5 and the 2-byte round trip of 0x1234.

GetTypeByString handles arrayofint and arrayofstring as System.Array, but "arrayofobject" falls to the default Type.GetType call, which probably throws TypeLoadException. I add it alongside the other array names and test that it returns typeof(Array). While here, InitObjectByType returns a plain 0 or 0.0 for byte, sbyte, decimal, float, uint, long, ulong, short and ushort. Those box as int or double rather than the named type, so I give each one a correctly typed literal.